The two `WriteLog` overloads call their text parameter `ex`, which suggests they take an exception when they actually take a plain log message string. Please rename the parameter so its purpose is obvious to callers and readers. Logging behaviour and output format should stay exactly as they are.

Both `WriteLog(string)` and `WriteLog(string, string seg)` take a string named `ex`. Inside the lock they open `vsLogFileName` for append and build a line from a `dd-MM-yyyy HH:mm:ss` timestamp, a run of spaces, that string and a CRLF. They then write it as UTF-8 and close the stream. Nothing treats the value as an exception, so the name is misleading. Someone reading a call site or using IntelliSense could reasonably think they should pass an `Exception`, or format one before calling. I rename the parameter to `message` in both overloads and update the one use in each body where the line is built. The timestamp format, padding, encoding and locking stay the same.

The rename only breaks callers that use named arguments such as `ex:`. Positional calls are unaffected. I still need to search the project for any `ex:` named-argument usage. I am not adding an `Exception` overload or changing the signature, because that would be a behaviour change outside this cleanup. No new test is needed beyond confirming the build succeeds and that a logged line has the same format as before.